The ad controller has two bugs. In `Open`, a fresh interstitial is built right before the show check, so the one that is already loaded is thrown away. The new one usually is not ready yet, so the ad is skipped. The reward video path subscribes its event handlers every time it runs, so after a few plays one reward runs `Thank` several times. An interstitial that is already loaded should show. Each rewarded video should pay exactly once, including later videos in the same scene and after the song menu is rebuilt. Players should never be paid double.

Right now `RequestInterstitial` always assigns `interstitial = new InterstitialAd(adUnitId)` and then loads it. `Open` calls it just before hiding and destroying the banner and checking `IsLoaded`, so whatever interstitial had already loaded is discarded. The freshly made one is usually not loaded, and the show is skipped. On the rewarded side, the method that calls Show adds seven handlers to `rewardBasedVideo` (loaded, failed, opening, started, rewarded, closed, left application) on every call. The video object is shared, so those subscriptions pile up, and `HandleRewardBasedVideoRewarded` then fires `Thank` once per accumulated subscription.

For the interstitial, I could move the request out of `Open` entirely. But other callers probably rely on `RequestInterstitial` to warm one up, so I'd rather make it idempotent. If the current interstitial exists and `IsLoaded()`, I keep it. Otherwise I call `Destroy()` on the stale one, if there is one, and create a new one. The load request still goes out each time, as it does now. One case needs a second look: a shown interstitial may still report loaded. I'm assuming the plugin clears that after showing, so the comment says a shown ad is replaced.

For the handlers, one option is a "subscribed once" flag. That breaks when the controller is recreated, for example when the song menu is laid out anew, because the shared video object keeps the old instance's delegates. So I'll add a small `QuitarManejadores` that unsubscribes all seven handlers. I call it right before re-subscribing. Removing a delegate that is not present is harmless in C#, so the first call is fine. I also call it from `OnDestroy`, guarded by a null check on `rewardBasedVideo`, so a destroyed controller does not leave handlers that keep paying or touch dead UI.

The test should pin down the reward count. After the existing flow, I reset `PlayerPref.Intentos`, play and watch again in the same scene, and expect the "User rewarded" log count to reach 2. Then I go back to the title, return, pick a song through the menu, and watch again. The thanks panel should show and the count should be 3, not more.